The test worker request used to drive pages in-process only works for pages at the application root. When a test asks for a page in a subfolder, such as IM/X.aspx, ASP.NET receives the wrong path, roughly "/IM", and the test hits the wrong resource. Tests should be able to request pages in any folder and have them resolved and served at their real path.

Right now TestWorkerRequest keeps the verb, body and headers itself but hands the page and query straight to the SimpleWorkerRequest base constructor, leaving every path-related question to the base class. SimpleWorkerRequest treats whatever comes after the first '/' of the page as path info. So a page in a folder like IM/X.aspx gets split: the request is asked for as "/IM" with the rest counted as path info. Root-level pages look fine only because they have no slash.

I would rather not bend the page strings callers pass in. Escaping the folder or requiring a leading slash would just move the problem onto every test. Instead I keep the page in a new readonly field next to verb and override the path members myself. GetUriPath and GetFilePath return "/" plus the page, and GetPathInfo returns an empty string. GetFilePathTranslated joins HttpRuntime.AppDomainAppPath with the page after turning '/' into the platform directory separator. GetRawUrl rebuilds "/" plus the page and adds "?" and the query string only when the query is not empty. That makes the raw URL agree with the other path values instead of coming from the base class. The constructor still passes query ?? "" to the base, so GetQueryString should never be null. A test should request a page inside a folder and check that the page runs and the status is right. It should also confirm that root pages and query strings behave as before.